The dialog configuration class, CPDialogCfg, no longer builds. Its two constructors pass SysaNix.ObjectType.None to the base class, but that enum now calls its "no specific object type" member Undefined. The dialogs must compile again against the renamed SysaNix enum members, with their behaviour unchanged.

Both CPDialogCfg constructors chain to a base constructor with an object type and the value 1. They currently pass SysaNix.ObjectType.None, which probably no longer exists now that the member is Undefined. Other code moves to the same name: CPTGMicrostationObject switches from OT_NONE to Undefined. So this is catch-up to a renamed enum member, not a change in meaning. I am not adding a local alias or a cast to an integer. Using the actual member keeps the intent readable and lets the compiler catch any future rename.

The fix is to pass Undefined in both constructors: the parameterless one and the one taking name, location, size and state. The second argument, 1, stays the same. I still need to check whether Undefined has the same underlying value None had, in case configurations are serialized or compared by type. I also need to search for any other remaining uses of ObjectType.None in the project. A test should check that both constructors build and report Undefined as their object type.